Several Pumpkin accessors read the wrong shared Bootstrap.SharedData fields. Params2 returns the thresholds array, ScaTask gets and sets an unrelated empty task, and TimeLog.Times returns the names list. Each accessor should read and write the shared field that matches its own name and purpose.

Today Params2 returns Bootstrap.SharedData.Thresholds. ScaTask reads and writes SharedData.EmptyTask, so chgTimeSca and anything else that stores the scaling task overwrite a field that other code probably treats as a placeholder. TimeLog.Times hands back SharedData.Names, so AddTimestamp probably appends into a list meant for something else. The SharedData fields are being renamed to match the Pumpkin-side names: ParseIntOption becomes tryInt, SampleFloatCurve becomes FloatLerp01, Vector3Shrink becomes zeroY, and so on. I'm doing the same here and pointing each accessor at SharedData.Params2, SharedData.ScaTask and SharedData.Times.

Keeping the descriptive-but-wrong names and adding translation comments would leave the mismatch in place. Renaming makes the pairing obvious and lets the compiler catch any stale reference. I still need to confirm that SharedData actually declares Params2, ScaTask and Times with the same types (float[], Task and List<string>). I also need to check that no other code depended on Thresholds, EmptyTask or Names holding these values. A test should check that setting ScaTask, then reading it back, returns the same task, and that AddTimestamp grows Times.